Date range strings built from StartDate and EndDate depend on the device's culture. On some locales the date separators or digits differ from the intended day/month/year text, such as "03/03/2024-09/03/2024". The output should be identical on every device, because other code and the server probably parse these values.

The range formatter calls ToString(dateFormate) on StartDate and EndDate, falling back to DateTime.Now for each when null, and joins them with dateSeperator. Without a format provider, .NET uses the current culture. With a pattern like dd/MM/yyyy, the "/" is the culture's date separator rather than a literal slash, and some cultures also change digits or the calendar. A device set to such a locale can therefore produce a value the receiving side probably cannot parse. The catch block builds its fallback the same way, so it has the same problem.

I could quote the slash in the format string. That would only fix one symptom, though, and it depends on what dateFormate contains. Passing CultureInfo.InvariantCulture to both calls, in the try block and the catch block, fixes the whole output. The same fix is needed where other code builds dd/MM/yyyy strings that become payload or Value fields, such as PlayedOnForMobile, ProposedDateForMobile, healthData.CurrentDate and the preset Values. Title strings only go on screen, so they can keep the culture format. The catch fallback still rethrows if the format string itself is bad, and this fix leaves that as it is. A test should run the formatter under a culture with a non-slash date separator and expect "03/03/2024-09/03/2024" for 3 to 9 March 2024 with the default format and separator.